When the settings files sit in a folder whose name contains a '.', the settings update no longer finds its update file next to the configuration file, and a path without any '.' breaks it outright. The lookup should depend only on the settings file's own name. The library should also build against the current Unity package.

Right now the code takes AWUserSettingFullName, cuts it at the first '.' in the whole path, and only then applies Path.GetFileName. If a directory name contains a dot, such as a temporary folder from Path.GetRandomFileName, the cut lands inside the directory part. GetFileName then returns a fragment of that folder's name instead of "AWSettings". If there is no dot at all, IndexOf returns -1 and Substring throws. The order is the bug. I take the file name first and then keep everything before its first '.', so "AWSettings.cfg" still becomes "AWSettings", and ".xml" is added as before. I am not using GetFileNameWithoutExtension, because for a name with several dots it would keep more than the old code did. A name with no dot now stays whole.

The same work moves the using directives from Microsoft.Practices.Unity to Unity, here and in the sibling files. The package references probably need updating to match. A test should put the settings files in a dotted folder and check that the update, probably UpdateAWSettingsConfigFile, finds AWSettings.xml there.